Closing the queued-files dialog while its list of queued files is still being filled can crash the add-in. The background listing keeps marshalling updates onto the dialog after it has closed or been disposed, and those calls fail. The listing should just stop quietly once the dialog is gone, so that closing early never produces an error.

The worker method that fills the queued-files list builds a search object and clears listBox_queuedFiles through this.Invoke. It then loops while _bIsExiting is false, fetching each result with GetNextSearchObject and adding its Filename through another Invoke. FormClosing sets _bIsExiting, but that flag is only read at the top of each pass. The dialog can close, and now be disposed because callers dispose it after ShowDialog, between that check and an Invoke. Invoke on a closed or disposed control throws InvalidOperationException, probably ObjectDisposedException, which derives from it, or the no-handle case. That exception is unhandled on the worker thread.

Another lock or flag check would still leave a gap between the check and the call. So I wrap both the initial clear and each per-item Invoke in try/catch for InvalidOperationException and return from the method. Nothing else needs cleanup there. I update the comments to name this third way out. The test should build a QueuedFiles, dispose it, and call DisplayFiles directly. It passes only if the method returns without throwing.